The nullable accessors on SystemUserExtended (Warehouse_GP, Warehouse_QB, Sales_Person_ID_GP, Sales_Person_ID_QB, Dispatch_Driver, Dispatch_Vehicle, Credit_Card_Device_ID) read and write the wrong row positions. Each one is off by one, so reading or setting a field can touch its neighbour, or a leading column such as the key. Each accessor should read and write its own column so user data stays correct.

Today the TableNullableVals class for SystemUserExtended maps Warehouse_GP to position 0 and continues in sequence up to Credit_Card_Device_ID at position 6. The row layout probably has a leading column at position 0, likely the key, that comes before these fields. If so, every accessor is shifted by one. Warehouse_GP reads or overwrites that leading column, and each later property reaches into the column of the one before it. The same off-by-one or larger offset shows up in the nullable accessors of several sibling business objects. ItemListPrice already records that its positions 0 through 2 belong to other columns. So this looks like a systematic indexing mistake, not one typo.

I'm keeping the hard-coded indices and shifting each one up by one, so Warehouse_GP becomes 1 and Credit_Card_Device_ID becomes 7. Looking them up by column name would be sturdier, but it would break from the pattern every other accessor in these classes follows. Before doing this I still need to check the column order in SystemUserExtended's table-creation code. A test should set each property and confirm that only the column with the matching name changes.